The geofence listener logs through TKLog, but geofence events can arrive before Xamarin.Forms is initialised, because the listener is started from MainApplication.OnCreate. Logging then depends on parts of the app that are not ready yet. That can drop the messages or fail inside the event handler. The listener's startup, state-change and exception messages should be written reliably at any point in the app's lifecycle, including during early startup.

Right now CrossGeofenceListener logs through TKLog.Log in three places. OnAppStarted logs the start message, OnRegionStateChanged logs the region id and the computed IN_HOME/OUT_HOME state, and the catch block around the cloud report logs the exception message. The listener is hooked up in MainApplication.OnCreate, so these callbacks can fire before Forms exists. The class already allows for that when it resolves services, registering them in FreshIOC first if needed. TKLog is probably tied to the Forms/app layer, so using it that early is unreliable. The first log call in OnRegionStateChanged runs before any service work, outside the try, and OnRegionStateChanged is async void. An exception there would escape the handler rather than reach the catch.

My fix is to log with Android's own Log.Info under a fixed tag constant, since it has no app-level dependencies. I considered making TKLog initialise itself lazily, but that changes shared code for one early caller. TKLog's format-string overload also goes away, so the exception line becomes plain concatenation. After this change the JalnoVel.Helpers using is probably no longer needed here, but I should confirm nothing else in the file references it. I'll add an explanation to the header comment. A test should raise a region transition before Forms initialises and check that the state is still recorded in the cache and the message reaches logcat.